The chat AJAX handler carries small redundancies. It calls ToString on a form value that is already a string, and it routes the serialized chat list through a throwaway local before writing it. Tidy this up so the handler reads more cleanly. The responses it returns must not change.

Right now the handler reads context.Request.Form["_type"] and calls ToString() on it before switching on the value. Form's indexer returns a string, and the enclosing null check already guards the access, so the ToString call adds nothing. I can assign the indexer result straight to type. The switch then matches on the same string as before. An unknown value still falls through to the empty response.

In the branch that fetches messages newer than lastid, the code serializes chatList into a local str and then writes str. I'll pass the JsonConvert.SerializeObject result directly to context.Response.Write. The output is identical, and an empty list still serializes the same way. Nothing else needs to change. A quick check should confirm that the last-messages request still returns the same JSON, and that a request with a missing or unknown _type still gets an empty body.